The assistant window's code is hard to read and easy to break. The desktop gateway address is typed out by hand as a literal string in the desktop start-up path, so it can drift from the gateway's own definition. In the request handler, local variables have the same names as fields (the site box and the launch origin), so the code needs `this.` to tell them apart and one slip would quietly compare the wrong value. The setup controls are named `l1`, `b` and `c`. I want this cleaned up with no change in behaviour, so the pairing and probe logic can be read and changed safely.

Right now `DesktopInitialize` writes the literal "http://127.0.0.1:17865" into the `site` box. It compares `origin` against the same literal to decide whether to authorize the default image folder under `DesktopGateway.Data`. That address belongs to the desktop gateway, not to this form. A second copy here is a maintenance trap: if the gateway's origin ever moves, the pairing check would silently disagree with it. I'll take the value from the gateway's origin instead, so both the displayed text and the comparison follow one definition. `Port` is a private const today. I'll widen it to internal so code elsewhere in the assembly can refer to the assistant's listening port rather than repeating the number. That reuse is probably what will follow.

The handler's biggest readability problem is shadowing. In the `/launch-pair` branch, the header value is read into a local called `launchOrigin`, and the form also has a field called `launchOrigin`. The code only works because every use of the field is written `this.launchOrigin`, and `this.launchNonce` is qualified the same way for consistency. If anyone edits those lines and drops a `this.`, the check `launchOrigin == this.launchOrigin` collapses into comparing a value with itself. The nonce gate would then accept any origin. The `/health` branch has the same issue: it declares a local `string site` while `site` is the TextBox field.

I'll rename the locals rather than the fields. The fields are used across the form, in the constructor, the `TextChanged` handler and `DesktopInitialize`, so renaming them touches far more code. The header locals are used only within their branches. I'll call them `pairOrigin` and `probeOrigin`, and `siteUri` becomes `probeUri`. Once nothing shadows the fields, the `this.` qualifiers on `launchNonce` and `launchOrigin` can go. The 202 reply still echoes `launchOrigin` as the CORS origin, the 403 on `origin != launchOrigin` stays, and the nonce is still cleared right after the 200 token reply.

The layout locals `l1`, `b` and `c` become `siteLabel`, `chooseButton` and `copyButton`. They also appear in the `Controls.AddRange` array, so that array must use the new names. Bounds, texts and click handlers stay as they are. The constructor still sets `site.Text` to "https://portal.example", and `DesktopInitialize` overrides it for the desktop edition.

The edge cases are all about keeping the conditions identical. In the probe branch, the scheme check must still accept only http and https and still reject non-empty `UserInfo`. OPTIONS must still echo the probe origin. GET must still report `contractVersion = 3`, compute `authorized` as `origin != "" && probeOrigin == origin`, and return the same two messages for "nothing paired" and "different origin". In the launch-pair branch, the nonce match, the expiry check against `DateTime.UtcNow` and the origin equality must all compare the header against the field, never the local against itself. I'll read each renamed comparison once more for exactly that.

Tests should confirm nothing observable changed. A `/launch-pair` request with the right nonce and matching Origin should return 202 with `manual` while no folder or token exists. Once paired, it should return 200 with the token exactly once, then 403 with the expired-link message on a repeat. A mismatched Origin should get 403. A paired origin that differs from the launch origin should get the "网站授权地址不一致" 403. `/health` from an ftp or userinfo-bearing origin should get 403. From the paired origin it should say authorized, and from another origin it should say not authorized with the mismatch message. Finally, `DesktopInitialize` should show the gateway origin in the site box and authorize the default folder when nothing is paired or a different origin was paired.